The singleton accessor on CallDeviceAPI is spelled GetInStance, with an odd capital S. Every other manager uses GetInstance, so the typo is easy to mistype and confusing to read. Rename it to GetInstance and keep all payment and stats calls in the shop and VIP screens working.

In UIShop, the purchase confirmation delegate calls CallDeviceAPI.GetInStance().PayMoney with the item id formatted as "D3", the price string and _buyCount. OnCallBack then calls GetInStance().PayStat(_money, _buyCount). UIVipPanel does the same with PayMoney("005", "8", 0) and PayStat(8, 0). The only problem is the capital S. It stands out next to UIManager.GetInstance() on the neighbouring lines. I'll rename the method itself rather than add a correctly spelled wrapper beside it. A wrapper would leave two names for one singleton and keep the bad one alive.

A rename breaks every caller at compile time. That is useful, because the compiler will list what still needs changing. UIShop and UIVipPanel are the callers I know of. Other scripts probably call it too, so I'll search the project for GetInStance. That includes anything invoked by string or reflection, such as SendMessage or a native bridge, because the compiler won't catch those. Behaviour must not change. A check should confirm that purchases still route to PayMoney and PayStat with the same arguments.